In online matches, each player's network health bar throws a not-implemented exception when it is initialised, updated or recoloured. Players' strength therefore cannot be shown over the network. The bar should start full at the player's health, follow later changes, and begin green like the enemies' bars.

Right now every method of NetworkHealth (Init, SetCurrentValue and SetDefaultColor) throws NotImplementedException. As a result, any online code path that sets up or updates another player's health bar fails. The class already holds an energyBar field, so the job is to forward the calls to it. Init sets the maximum and the current value to the given health, so the bar starts full, and then applies the default colour. SetCurrentValue passes the value straight to SetValueCurrent. That is the same call the enemy state sync uses when it writes health to an enemy's bar.

For the colour, I set spriteBarColor on the bar's EnergyBarToolkit.FilledRendererUGUI component to green, which matches how enemy bars start. This relies on the GetComponent lookup succeeding, so the bar prefab needs a quick check that it carries that renderer. Otherwise the call throws a null reference. A test should confirm that after Init the bar shows max equal to current equal to health and the colour is green, and that SetCurrentValue changes only the current value.